Right now, cards and gadgets are flagged as obtained for the collection as soon as the login data finishes loading. That happens even if the player never proceeds past the tap prompt, or if login or master data is no longer valid by then. Ownership should be recorded only when the game actually moves on to the next scene with valid login and master data.

After login and master data load, the controller builds decks with GenerateDecks. It then immediately walks UserInfos.card and UserInfos.gadget and sets IsObtained on each Card and Gadget. Only then does it fade the overlay and wait for the tap prompt. Later, the tap handler checks UserAccount.IsLoggedIn and MasterData.IsLoaded before calling WorldManager.LoadLevel("AssetBundleScene"). So the obtained flags are written to master-data objects even when that later check fails, for example if login is lost or master data is unloaded while the prompt is up. Master data that is reloaded after marking would probably lose the flags anyway.

I'll move the two ForEach calls inside the guarded branch, just before LoadLevel. Then marking happens exactly once, on a confirmed transition, against the master data that is loaded at that moment. Deck generation stays where it is. A test should check that IsObtained stays false while waiting at the prompt or when the guard fails, and becomes true only for held items when the level loads.